Trapezoid and other shape results come out wrong whenever an angle is found from a cosine, and sine-based values are imprecise. The cosine-to-degrees helper should turn a cosine value into the right angle in degrees. The degree-to-sine helper should return its full value, so results honour the accuracy settings.

Right now `cosToGrad` treats its argument as an angle in degrees. It takes the cosine of it, then `Math.Acos` of that, which just gives the angle back in radians. It then multiplies by 565.4866776461628, which is 180·π, not 180/π. Callers pass real cosine ratios, such as the law-of-cosines expression used for `alfa` in the trapezoid code, so every angle they get is wrong. The fix is to apply `Math.Acos` to the cosine directly and convert with 57.29577951308232. I keep the rounding to two decimals there, since callers round again with `accuracyGrad` anyway. The degree-to-sine helper rounds its result to two decimals. That error then spreads into surfaces and sides, so I return the plain sine and let callers round.

The EldeLix `CosToGrad` and its sine helper have the same two faults, so I fix them the same way. A ratio slightly outside [-1, 1] from float error would make `Math.Acos` return NaN, so callers probably need a look. Tests should pin down that cosToGrad(0.5) gives 60, 0 gives 90 and -1 gives 180. The sine of 45° should come back near 0.7071, not 0.71.